The Keeper credential descriptor still uses the old credential type name (KeeperEnterprise) and the old category (SecretManagers). These no longer match the credential type and category names used elsewhere. Keeper should register under the current Keeper type and sit in the shared external-credentials category. Its "always prompt with list" behaviour must keep working for entries using Keeper credentials.

Today the descriptor passes CredentialResolverConnectionType.KeeperEnterprise to its base constructor and reports CredentialCategory.SecretManagers. SupportCredentialDynamicValue also compares the connection's CredentialType against KeeperEnterprise before returning KeeperAlwaysPromptWithList. The same kind of alignment is happening in other descriptors. Zoho moves to ZohoPassword, the hub to Hub, Chrome and Firefox to their password-manager names, and several categories fold into External. So Keeper needs to follow that naming and grouping. I switch all three spots together: constructor, Category and the dynamic-value check. Changing only the constructor would make the comparison miss, and the prompt-with-list option would silently stop applying.

I keep the display resource CredentialResolverConnectionType_KeeperEnterprise and SvgNames.Keeper, since the visible label and icon are not part of this. I still need to check whether stored entries depend on the enum's numeric value rather than its name, so existing Keeper entries keep resolving. A test should pin down three things: the descriptor's type is Keeper, its category is External, and SupportCredentialDynamicValue follows KeeperAlwaysPromptWithList when the credential type is Keeper.